The chart view models handle bar combine mode changes under inconsistent, misleading method names. One is called SWapAxes, which is miscapitalised and doesn't describe what it does, and a sibling view model uses different names for the same steps. Each step should have one clear name that is used everywhere, so the code is easier to read and maintain.

In this view model, the BarCombineMode setter stores the value, raises OnPropertyChanged, and then calls ApplyMultiProperties and SWapAxes. ApplyMultiProperties turns ShowLabels off and enables IsShowLabelsEnabled only for Cluster. SWapAxes branches on Stack100 to adjust axis settings. Whatever it does to the axes, "swap" is a poor description, and the capitalisation is odd. The sibling view model performs the same two steps under SetPileSettings and SetChartSetting. It is also being aligned to ApplyMultiProperties and ApplyAxisProperties, so here I rename SWapAxes to ApplyAxisProperties to match.

This is a pure rename of a private method. The body and the call order stay the same: multi properties first, then axis properties. Because the method is private, the only caller to update is probably the setter. I should still search for other references, including reflection or any XAML-side use, before relying on that. No behaviour changes, so any existing tests around combine mode, especially the Stack100 branch, should pass unchanged.